The typed DataTable classes in the Bodega data sets, starting with DetallefactorCambioDataTable, carry a lot of repetitive boilerplate. Each column has a private backing field plus a public read-only property whose getter just returns that field, so every column costs about a dozen lines. This makes the tables harder to read and review. I want the column properties collapsed to a compact form while keeping the same public names, types and read access. Callers, row accessors and Clone/InitVars behaviour must keep working exactly as they do now, and the tables must produce the same columns.

Today DetallefactorCambioDataTable declares five private DataColumn fields: columncodigomonedaoriginal, columncodigomonedacambio, columntasacambio, columnfamilia and columnindex. Each one has a matching public property such as codigomonedaoriginalColumn, whose getter does nothing but return the field. InitClass creates each column with its name, type and MappingType.Element, assigns it to the field and adds it to base.Columns. InitVars reassigns each field from base.Columns by name. The same shape repeats in other typed tables in the project, such as clavecostoDataTable, paquetesDataTable, alarmaDataTable and dtAutorizacionReimprimirDataTable.

The problem is not a bug, just noise. A field plus a pass-through getter is exactly what an auto-property gives us. If I turn each property into `{ get; private set; }`, I can drop the fields completely. Public read access stays the same. Writes stay limited to the class, as they were when the field was private. InitVars and InitClass then assign to the properties, and InitClass adds those properties to base.Columns.

I thought about making the properties get-only and leaving the fields, or using a readonly auto-property. A readonly auto-property doesn't work, because InitVars reassigns the columns after construction and after Clone, and a get-only auto-property can only be set in a constructor. A private setter is the smallest form that still lets both init methods write. I keep the property names unchanged, because row classes and outside code probably reference members like tasacambioColumn or indexColumn. The private field names are a different matter. Nothing outside the class should touch them, but partial classes or other generated members in the same file still need a look. If anything there reads columntasacambio and friends directly, it will stop compiling and has to switch to the property.

On edge cases, the indexer lookup in InitVars returns null when a column is missing, and the auto-property stores that null the same way the field did. Clone calls InitVars on the copy, so the copy's properties are rebound to its own columns, just as before. Column names, types and order in InitClass don't change, so serialization and any XML schema mapping should be unaffected. A column named "index" of type int stays exactly as it was.

Beyond this file, the same conversion applies to the other typed DataTable classes that follow this pattern. Some of them also implement IEnumerable of their row type and have a Count property. Those members don't touch the column fields and can stay as they are. I should also check that nothing uses reflection to look up fields named column*, since those fields will no longer exist.

A test should build a DetallefactorCambioDataTable and check five things. Each Column property is non-null. It is the same instance as base.Columns under its name. It has the expected DataType: int for codigomonedaoriginal, codigomonedacambio and index, decimal for tasacambio, string for familia. After Clone, the clone's properties point at the clone's own columns and not the original's. A similar check on clavecostoDataTable and the others would confirm the pattern holds across the board.